The menu handler has no entry for the GSM modem settings list or for sending SMS from an Excel file. Choosing either item therefore does nothing. Both need to open from the main menu like the other SMS items, with the usual permission check where it applies.

The Select Case in this module maps menu form names to actions. The SMS entries end at "frm_SMS_G_Send", which checks E_User.Mdl_User_FormS(NameForm, True) and then runs a report. There is no branch for the modem settings or for Excel-based sending, so those names fall through. For the settings I follow the list-form pattern: gate on Mdl_User_FormS, then call MDL_Form_RENMENO with Table_Type.SMS_Setting. That assumes the enum member exists, which I still need to confirm or add. For Excel sending I follow the "frm_C_Andicator_Recive" pattern: MDL_Form_Load with a new frm_SMS_Send_Excell, passing IS_Modal and NameForm, and with no permission gate, like that branch.

The form class has to exist and compile. The menu item names must match these strings exactly. A test should check that an allowed user gets the settings list and a denied user does not, and that the Excel form opens honoring IS_Modal.